When painting walls in the customize window, the walls that stay unpainted (those hit before the selected one in the same raycast) vary unpredictably. Walls between the camera and the selected sector should reliably be skipped, and everything from the selected sector onward painted, so painting behaves consistently.

The helper that collects walls under a screen point calls Physics.RaycastAll on the camera ray, maps each hit to its WallSector, and drops nulls. The loop that paints walls sets ItemHitSelectedTile when it reaches builder.SelectedSector and paints only from there on. That relies on the list being in ray order. RaycastAll gives no guarantee about hit order, so walls in front of the selected one can land after it and get painted, or walls behind it can land before it and be skipped.

The fix is to sort the hits by hit.distance before mapping to components, so the list runs nearest first and the loop logic holds without changes. Sorting at the source is better than sorting in the caller, because the hit distances are gone once the hits become components. I'll also update the comment to say the order is nearest first. Collider order is unclear when two hits share a distance. A test should check that with several walls, none in front of the selected sector gets painted.